In the skin shop panel, some local variable names are misleading. The instantiated skin entry is called `go`, as if it were a GameObject, but it is a `SkinUIView`. The content size fitter is called `size`, which reads like a dimension. Give them names that match what they hold, so the panel code is easier to read and maintain, without changing behaviour.

In the build loop, SkinPanelView instantiates ViewPrefab under its parent for each skin. It sets the skin on the instance and calls Build with m_recapView and the matching SkinVisuals entry. Instantiate on a component prefab returns the component, so the result is a SkinUIView, yet the local is named `go`. That suggests a GameObject and invites calls like GetComponent that are not needed. In ResizeContent, the ContentSizeFitter found in children is stored as `size`. This is then easy to confuse with the Vector2 newSize that is computed a few statements later from the RectTransform's sizeDelta.

I will rename `go` to `view` and `size` to `fitter`. Both are locals confined to their method, so nothing outside these methods refers to them and no other file needs to change. The renames are purely lexical. The loop bounds, the half-second realtime wait, the horizontal layout call, the switch to Unconstrained and the 60-unit widening all stay the same. No new test is warranted. A quick check that the shop still lists the skins and widens the content as before is enough.